The ad order code in the PriveLio.Promotion namespace has a misspelled coroutine name, "CoCheckVideoAdAvailablity". Its show path also copies the Interstitial and VideoAd properties into throwaway locals just to call Show on them. This is part of a typo cleanup that also covers a tooltip control and the result popup. The goal is correct spelling and slightly leaner show code, with ad loading and display behaving exactly as they do now.

Right now Load starts a coroutine named CoCheckVideoAdAvailablity on Context.BADManager to poll whether a video ad is ready. The method is declared under that misspelling further down in the file. I am renaming both the declaration and the StartCoroutine call to CoCheckVideoAdAvailability. The coroutine is started by passing the IEnumerator directly, not by string name, so the compiler catches any call site I miss. Even so, I should probably search the rest of the project for the old spelling in case something else refers to it.

In the show path, the Interstitial case assigns Interstitial to a local "ads" and the VideoAd case assigns VideoAd to a local "videoAd". Each local is used once, only to call Show. I will call Show on the properties directly. One difference is timing: in the VideoAd case the local is captured before Platform.SetRecoverPoint and TaskManager.DoNextFrame run, so the property will now be read a little later. That only matters if those calls can change what the property returns, which I doubt, but it is worth a quick check of the getters. I am leaving the local in CoCheckVideoAdAvailability alone, because a coroutine may sensibly hold one reference across yields. The close callbacks still call Platform.SafeCallback and then ChangeStatus(Status.Init), so the order stays loadable after an ad closes. A test should load and show a video ad and an interstitial, and confirm that the load callback fires and the status goes back to Init after each close.